Across the business-logic layer, many methods fetch a result from GlobalConnection into a local variable such as ds, dsData, prtDS or Retvalue and then return that variable on the next line. The variable serves no purpose. It adds noise, and the names are inconsistent from one method to the next. I want these pass-through methods to return the call's result directly, so each one reads as the single delegation it is. Every method must keep its signature, the stored procedure it calls, the parameters it passes and its return value. This is a readability cleanup only.

In BL.Main, methods such as blReCalculateProductValue, blFinallyReCalculateProductValue, the one wrapping uspGetLastLotOfMRP and the ones that pick a ProcedureName before calling GlobalConnection.GetDataSet all store the DataSet in a local and then return it. The method calling uspSetVisibleColumnDelete does the same with a bool named Retvalue from ExecuteSPReturn. The same pattern shows up in the Sale, Inventory, Purchase and CRM classes, sometimes through SystemClass.GlobalConnection. None of these locals is read again or changed before the return, so each one is pure ceremony.

The fix is to return the call expression directly. I am not going to introduce a shared helper or a generic wrapper. These methods differ in which procedure and parameter arrays they pass, and the overloads they use are already the abstraction: one takes a single name and value, one takes arrays, and one takes no parameters. Another layer would hide the procedure names that make these methods easy to search for. The paramName and paramValue arrays stay as they are, because inlining them gains nothing and would make the lines long.

The edge cases are the branching methods. In the one guarded by ProcedureName != "", the else branch still returns null, so only the true branch changes. In the switch-based method, the GetDataSet call after the switch keeps the ProcedureName the switch assigned. Its indentation there is already off, and I am leaving it alone. I have to make sure no local I drop is used later, such as a debug line, and that the method right after blGetPaymentCounter that takes a DataSet named dsPaymentCounter as a parameter is not confused with the local being removed. Behaviour does not change, so no new test is needed. A build plus the existing screens that load these datasets should confirm the same procedures are still called with the same arguments.